In run mode, deleting the playlist row of the file that is currently playing should leave playback running. Today removing that row disposes the file's shared reader, which cuts off or breaks the audio going out to the stations. The row should disappear while the sound carries on to the end.

Today the delete handler removes the row. If no other row still refers to the same full file name, it disposes the reader in mfrDict, sets it to null and removes the entry. This happens even when that reader is currentMfr, the one feeding the stations. So deleting the playing row pulls the source out from under playback.

I will add one guard to that condition: a reader that is currentMfr is neither disposed nor dropped from mfrDict, so it plays on. Clearing or stopping playback on delete would be the other obvious choice, but that does not give the wanted outcome. Rows that share a path keep the "last row disposes" rule. Once the kept reader stops playing, its dict entry probably needs to be cleaned up somewhere, and that still needs a look. A test should start a 1000 Hz wav, delete its row, check that the grid is empty, and check that the station still hears the tone.